The pump flow alert fires after three low-flow or leak readings even when normal readings come in between, so scattered glitches over a long session add up and raise a false alarm. It should trigger only after three bad readings in a row.

Right now each reading that maps to LOW_FLOW or LEAK increments iFlowErrorCount. Any other value, including the zero that pumpFlowReading falls back to, leaves the counter untouched. The existing comment even says the three readings need not be consecutive. The count only ever grows between alerts, so occasional spurious readings over a long run eventually push it past the threshold and push the alert popup. The alert is meant to signal a sustained fault, not an accumulation of noise.

The smallest fix is an else branch on the LOW_FLOW/LEAK check that sets iFlowErrorCount to zero. I'll also rewrite the comment so it matches. I'd rather not add a timer or decay scheme, because "three in a row" is what's wanted. The counter is probably also reset after an alert fires, and that should stay as it is. A test should show that bad, bad, good, bad raises no alert, while three bad readings in a row still do.